The algorithm-genetics node type enum only knows five kinds of node: condition, destination, DNA, input and operator. Flex algorithm nodes, which carry FlexNodeData, have no kind of their own. Code that needs to tell node kinds apart, or that iterates or switches over them, cannot identify a flex node. Flex nodes need to be a first-class node type. It must be reachable from Java and from .NET in the same way as the existing kinds, and the existing five must keep their ordinals and order.

AGNodeType follows the usual shape for these enum classes. It has one internal static instance field per constant, each with a public static property returning it, and a private valuesArray. A nested __Enum mirrors the constants for .NET callers. The static constructor creates CONDITION through OPERATOR with ordinals 0 to 4 and then fills valuesArray in that same order. The doc comment there says that adding a kind means adding it to the constructor, to valuesArray, and to __Enum in the same position. There is simply no constant for flex nodes.

I'll add FLEX at the end rather than in alphabetical order among the others. Appending gives it ordinal 5 and leaves the ordinals of the existing five unchanged. Anything that stored or switched on those ordinals probably depends on them staying put. The new constant needs four things that move together: a FlexInstance field carrying the same enum modifiers attribute, a public FLEX property with a HideFromJava getter, construction as new AGNodeType("FLEX", 5), and a final slot in both valuesArray and __Enum. If those three orderings drift apart, values()[i].ordinal() == i breaks and the .NET enum stops lining up.

Existing switches over AGNodeType or over __Enum should still be checked. They may need a case for FLEX, or at least a sane default, so that flex nodes aren't silently dropped. A test should check that values() has six entries in declaration order, that each one's ordinal matches its index, and that FLEX has name "FLEX" and ordinal 5. It should also check that valueOf("FLEX") returns the same instance and that the __Enum member order matches.